In the property (Amlak) search forms, each dropdown can be left at "مهم نیست" ("doesn't matter"). Today that text is passed on as if it were a real value, such as transaction type, land use, deed status, geographic direction, property type, facade or flooring. Searches then try to match the placeholder and miss records. An unset dropdown should impose no restriction on that field.

In the value region, each criterion field (noe_moameleh, karbari_zamin, vaziat_sanad, jahate_joghrafiaei, noe_melk, nama, kafpoosh) copies the matching combo box's Text as is. When a user leaves a combo at "مهم نیست", that literal string becomes the criterion. Whatever consumes these fields probably treats the value as a filter, so the placeholder narrows the result set instead of widening it. The free-text fields already normalise blank input to an empty string: sharh and address_melk become "" when their trimmed text has no length. So "" already seems to be the convention for "no filter", though I should still confirm how the query code handles an empty value.

I'll map "مهم نیست" to "" for each combo and otherwise keep its Text. I'm not changing the query side to recognise the Persian sentinel, because that would spread UI wording into data code. The comparison is exact, so the placeholder has to match the combo items character for character. Any stray whitespace or a different Unicode form would slip through, and that's worth checking. The sibling form with the cmb_m_ combos (pakhor, divarpush, dekor_vitrin and others) has the same issue and needs the same treatment. A test should check that each combo left at "مهم نیست" yields an empty field, and that any other selection passes through unchanged.